The row loop in this form parses column 1 into a variable named x1 and then uses it in the year-based rules for column 23. That name hides what the value is. It should carry a name that says it is the year, so the cutoff rules read clearly and stay easy to maintain.

The loop runs over filtered.Rows starting at index 1. It tries to parse row[1] as an int into x1, adds row[2] into row[4], and then zeroes row[23] in three cases: when x1 is 1991, when it is below 1994, or when it is below 1997 and row[3] plus row[23] is less than row[20]. The comment above those branches already talks about years, so x1 is really the year, and the name adds nothing. I am renaming it to year across its declaration, the TryParse out argument and the three comparisons. The value is still initialised to 0, and all parse and branch logic stays the same.

The 1991 branch is redundant, because the below-1994 branch already covers it. I am leaving it in so this stays a pure rename with no change in behaviour. Any cleanup of that branch can be a separate step. The variable is local to the loop body, so nothing outside this loop needs to change. A test on existing data should show the rows come out exactly as they do today.